Code that picks sun and wild overlay animations, or looks up rows of the symbol info table, currently relies on bare integer indices. Those magic numbers are hard to read and easy to get wrong. Callers should refer to them by readable names, with no change in behaviour.

Right now the code that plays the sun spread and wild-on-betline overlays indexes into SlotGame_SymbolAnime with literal integers. Symbol rows in SlotGame_SymbolInfo are also addressed by raw numbers: the frog is 0 and the wild is 6. The existing enum just above already names sun-temple exit states, so adding two small enums next to it fits the file's style better than scattering constants. One enum maps the three anime positions I need: 18 for wild on betline in free, and 23 and 36 for the sun spread on/off. The other names symbol rows SYMBOL1 through SYMBOL7, which run implicitly from 0 to 6.

The values have to match the current arrays exactly, so I'll double-check 18, 23 and 36 against the SlotGame_SymbolAnime inspector order. The call sites elsewhere then need casts like (int)SYMBOL_ANIME_ID.SUN_ON_SPRED_OFF in place of the literals. A quick test or play-through should confirm the same sequences still play for sun spread and wild hits.